Adding something to a product's tree after discovery leaves that object incomplete. For example, a server folder created on the farm through Servers > Create folder gets no hotfix or trace node until the console runs a full discovery again. The features' nodes of the farm's objects can also turn up away from the farm's own node instead of joined to it. The discovered tree should look the same as a fresh discovery would make it. Objects added later should carry every feature's node, and each feature node should sit at its product's node of that object.

Today, when an extension changes its tree, the framework rebuilds the discovered tree. `RebuildDiscoveredTree` reads the extensions' trees back into the global objects and the view tree, but it never asks anyone about objects that are new. The feature extensions (hotfix, trace) only learned about a product object when discovery ran. A folder created after discovery therefore has the farm's node and nothing else. A new object is easy to recognise: its product's tree holds a node whose global object identifier is not yet in `m_globalObjectHash`.

My plan is to have the rebuild first find these nodes and run a local discovery for each one. I will walk each root node whose own extension owns it, which I check through `m_cmoExtensions`. Paths start with the product node's identifier, "CMIEXT:" plus the extension's guid, followed by the chain of global object identifiers. I stop descending at the first unknown node. Its children belong to the same new object, so one request covers them. Nodes with no Cmo or no identifier are skipped. The requests go to the registered extensions that have a `ProductFeatureLocalisedName` and implement `IContextBasedDiscoveryHandler`. I run each `DiscoveryTransaction` synchronously and collect the results through `DiscoveryCompleted`. I apply the results under the `m_rootNodes` lock only if the transaction was not aborted. If `m_discoveryLock` is set, a discovery is already under way, so I skip the whole step rather than run requests alongside it.

The obvious alternative is to rerun full discovery on every tree change. That is far too heavy for a folder creation, and it would rebuild everything the user has open. A local discovery of one path is what the features already handle.

The results raise a placement problem. A feature answering for the added folder hands back its node of that same object, so the node's identifier equals the request parent's. Under the existing branches it would be hung below the product's node as a child of itself. In `ApplyResults` I will catch this case before the "node.Parent != parent" branch. If the node has no parent of its own, I climb from the request parent to its top node and find that top node's index in `m_rootNodes`. I then register the feature's node as a root under the same entry of `m_rootExtensions`. If the node already has a parent in the feature's kept tree, or no root is found, I add nothing. This way it reaches the product's node through the joining step rather than through tree position. That step is done by `RationalisedViewTreeNode.JoinedNodes` and needs `m_cmoExtensions`, so `ViewTreeProductNode` must now receive it as well.

The request paths start at the product node, so `GetCmoTreeNodeForPath` has to accept that form. It should also accept a product guid given with the "CMIEXT:" prefix, and skip a leading path element equal to the product's identifier before matching the root. A path that holds only that identifier should still return null. The discovery manager also has to stop finding its top node by depth and instead stop at the product's goid. It also has to place the state's node under its own node of the added node's parent. Those changes are already under way elsewhere.

The tests should pin down three things. First, after Create folder on the farm's Servers node, the new folder's view node carries the hotfix extension's object, just as a freshly discovered folder would. Second, the feature nodes of existing farm objects still stand at the farm's own nodes, without duplicates or self-children. Third, a rebuild during discovery does not start extra requests.